Walking an ObjectiveCAST node's children means writing an explicit (ObjectiveCAST) cast on every getFirstChild and getNextSibling call in the DOM-building code. The noise obscures the actual logic. Tree navigation should return ObjectiveCAST directly, so call sites read cleanly without casts.

This attribute-parsing loop walks the children of the current node. It watches for a type 66 child, whose first grandchild's text is passed to ObjectiveCCustomAttribute.ParseTarget to set the target for the attributes that follow. Every step down or across, getFirstChild and getNextSibling, is wrapped in an (ObjectiveCAST) cast. The same pattern repeats in the if, while, do, for, labelled-statement, indexer, declarator and parameter code. The casts exist only because the navigation methods return a more general node type.

Once the navigation methods hand back ObjectiveCAST themselves, the casts here become redundant and I can drop them, with no change to the loop's logic. The null checks on child and grandchild stay as they are. Narrower casts such as (ObjectiveCStatement) or (ObjectiveCExpression) elsewhere still need their own look. Behaviour should not move at all, so tests that build attribute lists with and without a target child should still pass. One of them should check that the target carries over to later attributes.